The comments in the health check report code call the product "Control System" and "control-system", but the product is Control Service. The constructor's csVersions parameter doc and the table-building comment should use the correct name, so that maintainers and generated documentation are not misled.

The HealthCheckReport constructor's XML doc describes csVersions as "Control System versions installed". The comment above the HTML table construction lists the sections as folder size, warnings, errors, then launcher, control-system and agent versions. The namespace is ControlServiceUI and the "cs" prefix stands for Control Service, so "Control System" is simply the wrong name. Because the param doc feeds IntelliSense and any generated API docs, it matters more than the inline comment.

I change both comments to "Control Service" and capitalise "Agent" next to it so the three product names read consistently. The parameter name, the row order and the table markup stay as they are. This is a comment-only change, so no behaviour changes and no test is needed. I should still search the project for other "Control System" wording, probably in the headers of the rendered report or in other doc comments, though only this file is being touched.